Analysis reports produced by the automated "create analysis report" action are stamped with the wrong creation method. Other code therefore doesn't treat them as automatically created. Reports made by automated actions should be recorded consistently as such, so that creator display and summary export handle them correctly.

Today this action builds its ReportJobParams with CreationMethod set to ReportCreationMethod.POV. The sibling actions use different values too: one uses Analysis32 and the MT analysis one uses Calculate. The report side is being reworked around an AutomatedAction value. The creator lookup in CalculateReportsJob will map Manual to the project's CreatedBy and AutomatedAction, ContentProvider and WSAPI to "n/a", and throw NotSupportedException for anything else. The summary content export will keep only Manual or AutomatedAction reports. A report stamped POV would hit the throwing default arm and be skipped by the export.

I'm setting AutomatedAction here rather than adding POV to the switch, because the method should say who triggered the report, not which feature shows it. The added using of RentaZo.Controls.Job is probably where the report job types are now resolved, and I still need to check that. A test should create a report through this action and confirm it is stored as AutomatedAction, that its creator shows "n/a", and that it appears in the summary export.